The log-file setup in BTFlasher's startup spells out `System.IO.Directory` and `System.DateTime` in full, even though the rest of that code uses short names. Related source files also carry using directives that nothing needs. Tidy this up so the code reads consistently. Behaviour must not change.

The startup code builds a log directory under the temp path, creates it, and names the log file with a second-resolution timestamp. It then opens a StreamWriter in append mode with AutoFlush and tees Console output into it. Two calls here use fully qualified names: `System.IO.Directory.CreateDirectory` and `System.DateTime.Now`. The calls beside them use plain `Path`, `StreamWriter` and `Console`. Those short names only compile if System.IO and System are already imported, so the long prefixes add nothing. I drop them rather than adding aliases or more usings.

The existing comment on append mode and one-second collisions stays true, because nothing about naming or opening changes. Alongside this, another file imports System.Windows.Media.Media3D and System.Windows.Controls. That file probably doesn't use them, so I remove them and let the build confirm it. The compiled output should be identical, so a build plus a quick launch that writes a log file is enough to check.